Several test classes set up a returning player by copying the same sequence: a long first start to sign up, editing the stored player, saving it, and resetting the engine between starts. The copies have already drifted apart. The endless-mode test should get its returning player through the shared test helper, like the others, so that setup is written once and stays consistent.

Right now the infinity test calls Program.Run(1500, ...) with no commands so the first start signs the player up. It then reads the player through its local Player() helper, sets mapMax to 6, gold to 1000 and ruby to 10, saves, and calls EngineHost.Reset before starting again with "wait MapScene". The stage, boss and settings tests repeat almost the same steps. Some of them add an extra start with "wait MapScene" after saving, because the map is built from the saved stage map before 10010 answers. Not every copy does this, which is how they have drifted. The shared TestHost.Returning takes a callback that edits the player and probably also handles saving and the resets. I'm going to switch this test over to it and keep the same three field values.

The header comment lists steps (the opening popup, a restart into InfinityScene2, a pause exit, the server keeping the best score). I'll shorten it to what the test checks: the 10111 button, the item bought with rubies through 10023, and two runs to their 10113 results. I still need to check whether Player() has any other callers before I decide whether to keep it. The test still has to reach MapScene with those values applied, and the ruby and gold assertions have to keep passing.